When a document line for an article is initialized, its unit price is sometimes wrong once the conditionnement or the quantities get adjusted. The unit price should be based on the line's final conditionnement and quantities, so that document lines carry the right price.

Today the line initialization sequence calls CheckOrInitializePrixUnitaire right after the currency check. That is before the remises, designation, collaborateur, conditionnement and quantity steps run. CheckOrInitializeConditionnement and CheckOrInitializeQuantites can both change what the line holds. If the price lookup reads the conditionnement or quantity, for example through quantity-tiered or packaging-based pricing, it reads values that are not final yet, and the stored price goes stale. The existing comments already follow this logic for lot/serial data and default weights, which run after the quantity is final.

I will move the price step to just after CheckOrInitializeQuantites and before the lot/serie step. I prefer this to recalculating the price a second time, because it keeps one clear pass. The remise step now runs before pricing, so I need to check that CheckOrInitializeRemises does not read the unit price. If it does, it would see an unset value, and that order needs another look. A test should set a conditionnement or quantity that changes during initialization and confirm that the unit price matches the final values.